The results module has to be available before the tab or side menu, piles, soils and sheet-pile-wall modules start. Reports should also build whenever there is more than one soil entry, not only when every result collection already holds data.

Today `GetModuleCatalog` adds `ResultsModule` near the end, after soils and the sheet-pile wall and just before `ReportModule`. The catalog probably initializes modules in the order they are added. That means any earlier module that expects the results side to be set up at load time may find it missing. The same order applies in both branches of the `ContextApplication` check, standalone and otherwise. I'm moving `ResultsModule` so it is added right after `MenuModule`, ahead of that branch. This is simpler than declaring per-module dependencies, and it keeps the rest of the order the same.

In the report code, `PrepareReports` and `FillStaticReportMembers` also drop the four result-collection count checks and check only the "more than one soil entry" condition. A test should confirm that `ResultsModule` initializes before `SoilsModule` in both application contexts. It should also confirm that a report is produced with more than one soil entry even when the results are empty. Whether the report template copes with empty result tables still needs a look.